Saved games break under locales that use a comma as the decimal separator. A position like 4321.5 gets written with a comma, and the save line already uses a comma between X and Y, so loading splits the number wrongly and the ship or planets land in the wrong place. Saves should round-trip exactly no matter what locale the machine uses.

The save routine writes the player's Pos, SpawnPos and WayPoint, plus the first five planet locations, as "X,Y" lines. It uses the float's parameterless ToString, so the text follows the current culture. Under a culture whose decimal separator is a comma, a fractional value like 4321.5 comes out as "4321,5". The line then holds three comma-separated pieces instead of two. The loader splits on ',' and reads values[0] and values[1] with Convert.ToDouble, which also uses the current culture. It would parse "4321" and "5" as X and Y, so the data is corrupted silently. Whole numbers happen to survive, which is probably why this went unnoticed.

I could change the separator between X and Y, but that would break existing save files and still leave the number text tied to the locale. Instead I'll pin both ends to CultureInfo.InvariantCulture. The writer uses ToString(CultureInfo.InvariantCulture) on every coordinate, and the loader passes the same culture to each Convert.ToDouble call. The two must change together, or a save written one way gets read the other way. The save/load test should switch CurrentCulture to one that uses a comma decimal separator and a dot group separator. It should use fractional coordinates such as 4321.5 and 1234.25, assert they come back exactly, and restore the original culture in finally.